In the simple view's output settings, copy and paste of an output channel index ChanOutputList directly with CurrentOutputChanIndex. When no output channel is selected, that index can be negative, and copying or pasting then fails instead of acting on a channel. Copy and paste should still work in that state by falling back to the first output channel.

The paste handler and the copy handler both read ParamManagerCollection.DicParamManager[DevIP].CurrentOutputChanIndex. They use it straight as the index into OutputViewModel.OutputModel(DevIP).ChanOutputList. Paste applies ClipboardChanList[0] to that channel. Copy clears ClipboardChanList and adds the channel object itself. I suspect the index is probably -1 or another negative value when no output channel is current, for example before the user picks one. Indexing the list with a negative value throws, so the menu action breaks. I'm not sure how the index ends up negative, so that still needs a look.

The smallest fix is to clamp the index at both call sites: use the index when it is greater than 0, otherwise use 0. For a valid index of 0 or more, this changes nothing. I'm not changing how CurrentOutputChanIndex is set, because other code may rely on the negative "none selected" value. The clamp does not guard the upper bound, and it assumes ChanOutputList is never empty. Paste still reads ClipboardChanList[0], so its existing guard against an empty clipboard has to stay in place. A test should set the index to a negative value and check that copy stores channel 0 and paste writes into channel 0. It should also confirm that a positive index still targets that channel.